When a grid cell's background-colour or row-span lookup fails, the PDF export drops that cell, so the following cells shift into the wrong columns. Also, exporting the same node twice appends to the existing PDF file, so the output is not a clean document. Failing cells should still be written, and each export should produce a fresh file.

Right now each data cell is built inside a try block. It reads the colour from the sibling column named with the "_BG" suffix through ColorTranslator.FromHtml, and it also does a row-span lookup. If either throws, the catch only keeps the message, and tableData never gets a cell for that position. PdfPTable fills its cells in order, so one missing cell moves every later cell left and breaks the table layout. I'll add a plain fallback cell in the catch, built from DataCell.Value with _contentSelectorNormal, with no span and no colour. The comment should then say the cell is written that way instead of skipped. I still need to check whether a failure can happen after tableData.AddCell has already run, because that would add the cell twice. Everything before the AddCell call probably throws first, but that needs a look.

The FileStream uses FileMode.Append. That writes a new PDF after any old bytes already in the file of the same name, which gives a corrupt or stale file. FileMode.Create truncates the file or makes a new one. A test should export a grid with an invalid "_BG" value and confirm the cell count and column alignment. It should also run the export twice and confirm the file holds only one valid PDF.